This code-behind carries redundant casts: a TextBox cast on a value that probably already has that type, and a cast to ImageDetailsModel whose only use is a null check. They clutter the handlers and trigger analyzer hints. I want them gone with behaviour unchanged, as part of the wider tidy-up.

In the handler that starts an edit, `child` comes from `CustomVisualTreeHelper.GetVisualChild<TextBox>(parent)`. Given the generic argument, it is probably already typed as TextBox, so casting it again inside the `BeginInvoke` lambda before calling `Focus()` adds nothing. I still need to confirm that the helper's return type is `T`. In `imgListFolder_PreviewMouseLeftButtonUp`, `SelectedItem` is cast to `ImageDetailsModel` only to compare it with null. A null test works on the plain object, so that cast can go. The cast on the next line stays because it reads `FileNameWithoutExtension`.

Behaviour stays the same. A null selection still skips the assignment. A non-null item of another type still fails at the remaining cast, just one line later. I'm not switching to a pattern match, because that would quietly ignore items of the wrong type, which is a real change. No new test is needed. Clicking an image should still set `MainViewModel.NameOfNewCap`, and starting an edit should still focus the text box.